The launch test relaunches the game with its own options by calling the phone host directly. That skips the test harness setup that other tests rely on: a fresh output capture and a fixed random seed. Relaunches in this test should get the same setup.

The launch test sets saved values such as `.OBJECTLV` and `.SCENARIOLV`, then calls `Phone.Start(o)` and then `Phone.Run(1)`. It does the same again after setting `deleteAll` and `japanese`. The harness `Play` now splits starting from restarting. `Start` takes an action that sets options on a new data folder. `Restart(Options)` resets `Output`, redirects the console, seeds `UnityEngine.Random` with 1, and then calls `Phone.Start`. Calling `Phone.Start` directly leaves the old output and random state behind, so this test would relaunch differently from every other test.

I could switch to `StartWith`, but it creates a new data folder and marks the opening as done. That would break this test's point, which is relaunching on the same data folder with changed flags. So I use `Restart(o)` at both relaunch points and keep `Phone.Run(1)` as it is. The assertions should still check that level 9 and 6 load first, and that `deleteAll` clears them to 0.